Loading an AFM font metrics file that lacks an ItalicAngle entry fails while the italic flag is being computed. Such files should still load. The italic decision should then rest on the weight text alone, which keeps fonts with incomplete metrics usable.

Right now the italic flag is computed by calling getNumber("ItalicAngle"), then calling floatValue() on the result right away and rounding it. When the AFM data has no ItalicAngle key, getNumber probably returns null. Dereferencing it then throws, so the whole font fails to load because one optional attribute is missing. The existing comment gives the rule: italic if the rounded angle is non-zero, or if the weight string s contains "italic".

The fix is to store the result in the existing `number` variable and treat null the same as an angle that rounds to zero. The "italic" substring check then decides on its own. I prefer this to defaulting inside getNumber, because other callers may depend on seeing null. A test should cover three cases. An AFM with no ItalicAngle and a plain weight should load as non-italic. The same with "italic" in the weight should load as italic. An angle of -12 should still count as italic.